Two of the indicator test classes each keep their own private copy of a small helper that builds an array of n empty string lists. The indicator methods take those lists as ref arguments. The two copies are identical. Any new indicator test file would need a third, and a fix made to one copy could quietly miss the other. I want a single shared place in the test project that provides this helper, with both test classes using it. Test behaviour and every assertion must stay exactly as they are now.

Right now this test class and at least one other indicator test class both define a private static Lists(int n). It uses Enumerable.Range and Select to build n fresh List<string> objects and return them as an array. Each test calls it to get buckets for the ref parameters of the GetProprietyEstimate_* methods. Then it asserts on the contents of specific indices, for example l[0] for the numerator-style bucket and l[1] for the wider one. The helper is simple, but it is copied word for word in both classes, and that duplication is the whole problem.

The test project already has a shared static helper class, Sam. It builds fixtures such as Resident and returns file paths for loading. The list factory belongs next to those helpers. I will add a public static Lists(int n) to Sam with a short doc comment saying what it is for. Then I will delete the private copies and change every call site to Sam.Lists(...). I considered a base test class that both fixtures inherit from. That would couple the classes more than a plain static utility does, and Sam is already the place these tests reach for shared setup, so the static method is the lighter choice.

In Sam I will write the body as a plain loop that allocates the array and fills each slot with a new List<string>. It returns the same thing as the LINQ version, and it saves Sam from having to depend on System.Linq for such a small job. I am not changing any behaviour by writing it this way.

One detail does matter: every slot must hold its own list instance. The indicator methods append resident names through the ref parameters. If two slots shared one list, the assertions that compare l[0] against l[1] would become meaningless. The loop creates a new list on each pass, so each slot is separate. The ref usage itself, as in ref l[0], still works because array elements are variables. The call sites also stay valid where two arrays are declared in one statement, such as k and m, or a and c, so those declarations need no reshaping.

Beyond the new Sam method, there are two things to tidy. After the private helper goes, I need to check whether either test file still needs its Linq using directive. This class's Mark helper and the other class's Col helper and Concat calls may still use it, so I should not strip the directive blindly. I also need to check that no other test file calls a local Lists that I have missed. The compiler will catch any of those once the private copies are gone.

No new test is needed, because this is a refactor of test scaffolding. The existing indicator tests are the check: KeepAdL and ImpAdL, Ache, ImpBed, BedsoreNew, WeightReduce, LongAdm, ComRet, UrineTrain, and the urinary and bedsore ones in the other class. They should all compile against Sam.Lists and pass with the same assertions, including the Assert.Empty checks on untouched buckets. Those Empty checks confirm the shared helper returns lists that really start empty.